The LXI test fixture leaves the machine in a different state from the one it found. On dispose it always writes 0 to the IsEmulator registry value under SOFTWARE\Agilent, even when that value held something else before the tests ran. The power test is also fragile: it depends on the SetSystemPowerState log entries being the only matches and arriving in a fixed order. Teardown should put back the original IsEmulator value. The power test should confirm that both expected shutdown and reboot entries were logged, without relying on their position.

The fixture already saves several values when it is constructed: the CDF_FLASH_DIR and CDF_NETWORK_FILE environment variables, the Ident/Desc description, and WebPageInformation. Dispose restores each of them. IsEmulator is the one exception. Tests set it, and Dispose then forces it to 0. On a machine where it held another value, or where it did not exist, each test run changes the registry. I'll capture it in a readonly field next to the others, read with the same Value helper, and pass that saved value back through SetValue. That matches how WebPageInformation is handled. If the value was originally absent, it depends on SetValue behaving the same way it does for the other restored values, which probably covers null. That still needs a check.

The power test filters the event log lines after `count` for "SetSystemPowerState". It then indexes power[0] and power[1], assuming exactly that order with nothing else in between. Another log entry containing that text, or a different ordering, shifts the indices. Too few matches make the indexing throw, which hides the real failure. I'll assert with a predicate on the full set of new lines instead. Each assertion checks for a line containing the complete message, from "SetSystemPowerState state=(none)" through the flags, options and force fields.

The test should still fail if either call logs the wrong flags or options, or if either entry is missing. It should no longer depend on the order of the two entries or on how many other lines match.